Choosing "rate" or "don't remind me" in the rate dialog saves the don't-remind choice in a different preferences store from the rest of the game's saved values. The game may not see that choice and keep asking. Both buttons should record it in the shared store.

Right now DontRateDontRemember and RateGame both set "dont_remind_rate" to 1 through Unity's plain PlayerPrefs. The surrounding scripts keep their state in SecurePlayerPrefs from the SecPlayerPrefs namespace: the hint menu, the boss defeat counter and the HUD all do. If whatever decides whether to show the rate dialog reads the flag from that store, it never sees the value these buttons write. I still need to check that reader and point it at the same store. I'll write the fully qualified SecPlayerPrefs.SecurePlayerPrefs at both call sites instead of adding a using directive. That keeps this small file's imports untouched, and the behaviour is the same either way.

One edge case is players who already set the flag under plain PlayerPrefs. They would be asked again unless something migrates the old value, so I should decide whether that matters. A test should start from a fresh MenuScene, where the test base clears both stores. It should click each button and confirm the flag reads 1 from the shared store. It should also confirm that RateGame still sets the flag before its Android-only store URL branch, and that the engine prints no exceptions.